When a sandbox or campaign game is reopened, the difficulty dropdown shows the wrong setting. A higher income multiplier displays as Hard and a lower one as Easy, which is backwards. More income should read as Easy and less as Hard, so players see the difficulty they actually chose.

Difficulty is stored only as m_incomeMultiplier. The dialog turns it back into a dropdown index: index 0 is Easy, 1 is Normal and 2 is Hard, judging by the locale keys on the options. Right now a value above 100 picks index 2 (Hard) and a value below 100 picks index 0 (Easy). That is inverted, because a bigger income multiplier makes the game easier. So I swap the two branches. Above 100 selects 0, below 100 selects 2, and exactly 100 stays Normal. The comment needs the same correction. I am not changing the stored multipliers or the option order, since the mapping is the only thing that is wrong.

CampaignDialog has the same block with the same inversion, so I fix it the same way. I still need to check where the dropdown's choice is written back into m_incomeMultiplier, so that saving and loading stay consistent. A test should round-trip each choice: a multiplier above 100 shows Easy, below 100 shows Hard, and exactly 100 shows Normal.